In the shaman weapon's `showChar`, the variable names contradict what the code does. The character is placed at `toPos` and then tweened to `fromPos`. Anyone reading it gets the reveal direction backwards. The names should describe the motion correctly, and the animation itself must stay the same.

Today `showChar` builds a base point at half the location width and `LocConstants.weaponPosY`, calling it `toPos`. It derives a second point 0.85 of `_char.height` above it (subtracting `Vy`), calling that `fromPos`. It then sets the character to `toPos` and tweens its position, with `Quad.easeOut`, to `fromPos`. So the "to" point is really the start and the "from" point is really the end. The behaviour is fine, probably the character rising out of a hidden spot. Only the naming is wrong, which invites someone to "fix" the tween the wrong way.

The tempting alternative is to keep the names and swap which point is the start and which is the tween target. That would reverse the animation, so I'll only rename instead: `hiddenPos` for the base point and `shownPos` for the raised one. The offset, duration, easing and tween target stay as they are. Since nothing functional changes, a test only needs to confirm that the character still starts at `weaponPosY` and ends 0.85 of its height away.